The static field in AndroidADHelper that caches the Android-side ad Java class is named androidARHelper. That reads like an AR helper and misleads anyone maintaining the ad code. The field should have a name that matches what it holds. Behaviour must stay exactly the same.

AndroidADHelper keeps a static AndroidJavaClass for "com.zenrino.armagicbottle.ADHelper". CheckInit builds it when the field is null, logs an error if it is still null, and returns whether it is set. ShowBannerAd and HideBannerAd call CallStatic on it. The only problem is the name androidARHelper. It points to AR when the class is the ad helper, probably a leftover from a similar AR wrapper. I will rename it to adHelper. That is short, matches the class name, and the AndroidADHelper wrapper already gives the Android context. I am not restructuring CheckInit or its null handling, because this is purely a naming cleanup, the same kind as the parameter renames and redundant-cast removals elsewhere.

The field is private to the class, so callers outside it are unaffected. Every use inside the class has to change, including ShowSplashAd and any later methods that probably reference it. The Java class string and the method names "showBannerAd" and "hideBannerAd" stay the same. There is no behaviour to test beyond the project still compiling and the banner calls still reaching the same Java methods.